Many of the small wrapper methods in this helper class carry ceremony that adds nothing. Several declare a return string, set it to empty, overwrite it with a single call's result and then return it. The cart delete helpers copy the cart table name and the sales file path into locals used only once. The alert builders assign to a local named `test` and return it on the next line. This makes the file longer and harder to scan, and it hides that these methods are one-line pass-throughs. I want the code tidied with no change in behaviour.

The sales and photo helpers follow one pattern again and again. Each declares `strReturn = string.Empty`, assigns the result of one `g1SqLite` call (or the awaited `trSendToG1Server(30)` in `trGetProductInfoFromServer`) to it, and returns it. Nothing reads the empty value, so the declaration and the temporary are noise. `trGetDataFromSalesDb` and `trGetDataFromPhotoDb` do a little more. They build the SELECT, store the row hash into the shared `sqRowHash`, and then return `g1SqLite.strSqMsg` through the same temporary. I can return `strSqMsg` directly, but only after the `trNSqGetRowHash` call, because that call is what sets the message. The statement order has to stay as it is.

`trDeleteCartItem`, `trDeleteCartItemPhoto` and `trDeleteOtherUserItemInCart` each copy `"cart_User"` into `strTableCart` and `strSqSalesFile` into `strSqFile`, and use each copy once. I can inline both. Reading the static field at the call rather than one line earlier changes nothing in a synchronous method. The WHERE clauses, the escaping through `trSqEscape`, and the comments about the ignored name and quantity arguments and the ref2 and ref4 matching all stay untouched. This is a cleanup, not a fix to what those deletes match.

In `trInitSqTablePhoto`, `strOpt` is declared empty and only passed to `trNSqGetRowCount`. I can pass `""` directly there. The other locals in that method, `strReturn`, `strName`, `MaxP` and `j`, are really used, so they stay. The row-count comparison and the insert logic that the comment describes are left alone.

The four alert builders, `trShowProcessingAlert`, success, error and warning, each build an `InteractiveAlertConfig` into `test` and return it. Returning the object initializer directly is the plain form. The properties set in each stay exactly the same, including `IsCancellable` being true only for the warning alert.

I considered a wider reshape, such as merging the sales and photo pairs into one method that takes a file parameter, or turning these into expression-bodied members. The near-duplicate photo and sales methods do invite that. But it would change public signatures that other code probably calls, and it mixes design choices into what should be a purely mechanical tidy. Keeping each method's name, parameters and return type means no callers need to change, and the review stays easy to verify. `trCreateSqTableSales` and `trCreateSqTablePhoto` still assign to the shared `strQuery` field before executing. I leave that alone, since the field may be read elsewhere and removing the side effect would be a behaviour change.

Since nothing should change observably, the useful checks are regression ones. For a few wrappers, such as `trUpdateSalesDb`, `trGetAllPhotoTableName` and `trDropSqTableSales`, a test should confirm the return value equals what the underlying `g1SqLite` call produces. `trGetDataFromPhotoDb` should still fill `sqRowHash` and return the message from that same query. The cart deletes should remove the same rows as before against a seeded `cart_User` table. Each alert builder should yield the same style, buttons and cancellable flag. The project should also build cleanly with the now-unused locals gone.